When a profile is loaded or reloaded, its test contents are reset with the wrong read source. The test items and settings can then fail to match the profile file just chosen. Every reset after a profile load should rebuild them from that profile's file.

Right now this handler reads the protocol from the profile to get the hex file, then calls ResetProtocol, then calls ResetAllTestContains(enReadFrom.File_Path). The comment notes that the protocol read must come before ResetProtocol, and I keep that order. The problem is the read mode passed to ResetAllTestContains. Elsewhere, vfLoadProfile is the call that takes File_Path, for the file-level part of the profile (interface, raw lines). Resetting the settings and test items probably needs enReadFrom.File, so the File_Path call likely does not rebuild them as intended. I will pass enReadFrom.File here.

I could instead remap File_Path inside ResetAllTestContains. I won't, because vfLoadProfile still uses File_Path on purpose, and the two modes should stay distinct. The same File_Path reset appears in other places: the reload after hiding profile parameters, and the two "clear old test results" spots in the profile-writing flow. Those all need the same switch. The settings-button path should load with File_Path and then reset with File. A test should load a profile and check that the tree and test items match its file, and that earlier results are cleared.